Remove dead code from the steal screen and the main screen's steal-egg button. Several handlers build a request payload with the player's token and uid (and, in StealUI, a friend's nickname), and that payload is never used. The handlers should do only their real work, which is loading local data and showing friend info.

In StealUI, both places that run when friendInfo is not null build a JSONObject named callBackPlayerObject. They fill it with the player's token and uid from GameMain's game data, plus friendInfo.nickname. After that, nothing reads it again: the code calls InitInfo(friendInfo), and in the second place it loads "Data/otherEggData" from Resources. MainUI's OnClickStealEggBtn has the same pattern: jsonTemp is built and then ignored, while the real data comes from "Data/friendData". These look like leftovers from a planned server request that was replaced by local resource files.

I could wire these objects into a real request, but nothing here sends one. So I'm deleting them and not inventing a network call. Behaviour should not change. The only side effect lost is reading playerInfo, which is probably harmless, but it's worth checking that the getter has no side effects. A quick test is to open the friend UI and the steal UI and confirm the friend info and egg data still show.